Statement-id validation is wrong when one session checks more than one debtor: the cached statement list belongs to whichever debtor was checked first, so later checks against another debtor pass or fail using the wrong list. Each debtor should be validated against its own statements. Also, the spouse fallback in the debtor-id lookup should read only the spouse's own debtor record, not run the whole lookup again for the spouse.

In ValidateStatementId the cache key is built from the user id alone, while the query passes validatedDebtorId as @DebtorId. The first call in a session fills the cache with that debtor's statements, and every later call for a different debtor reuses that list. The doc comment even says so. I'll add validatedDebtorId.ToString() as another part of the key given to CacheManager.GenerateKey, so each user/debtor pair gets its own entry, and rewrite the summary to match. A test should validate a statement id against debtor A, then validate debtor B's statement id in the same session. The second check must be decided by B's list, not A's.

In GetDebtorID, when no debtor is found for the user and aSpouseLookupFlag is false, the code gets the spouse id from CommunityManager.GetSpouseID and calls GetDebtorID again with the flag set. That re-entry runs the whole method for the spouse, including whatever follows the spouse block (the handling after vDebtorID == -1). That is probably not meant to apply to a spouse. I'll replace the recursion with a direct read. If DebtorPrimOnlyFlag says the spouse is limited to its primary record, the result is -1. Otherwise SynComPortDataAccessManager.GetDebtorID gives the spouse's debtor id. This keeps a single pass with no recursion, and the comment needs updating. I still need to check that the prim-only check matches what the recursive call applied to the spouse before. A test should cover a user with no debtor whose spouse has one, and a spouse under the prim-only restriction, which should yield -1.